The report forms no longer build against the current shared logging and form-control definitions. Their error logging still names the event type by an old name, and this drill-down form declares its own private drill-level enum while the rest of the project now expects a single shared one. Related forms have the same kind of stale enum references. I want these forms to compile again and to keep working exactly as before. Failures should still be logged as errors with the same messages, method and class names. The drill-down from summary to ledger balances to vouchers should behave as it does now.

This form walks a user from an account summary down to ledger balances and then to individual vouchers. It tracks where it is with a `currentPhase` field typed by a private nested `DrillPhase` enum with the members ReportType, LedgerBalance and Vouchers. Its load and refresh paths share one error pattern. Each catches `DBLibWarning`, `DBLibSqlException` and a general `Exception`, shows a message, and calls `Program.LogEvent` with `REventType.Error` plus the current method and declaring type names. It then disables `chkSuppressZeros`, `dgvResult` and `tlpTop` so the form can only be closed.

The cause is drift in the definitions these forms depend on. The error category is now probably called `REventType.iTError`, so every `REventType.Error` reference is stale. `DrillPhase` is probably now declared once at a wider scope. A private nested copy with the same name would then shadow it, or clash wherever the shared type is expected. That is why I'm deleting the nested declaration and leaving `private DrillPhase currentPhase;` in place, so it binds to the shared enum. Before relying on this I still need to confirm that the shared `DrillPhase` has exactly the three member names this form switches on. Otherwise the drill logic will not compile, or it will quietly change meaning if values are compared or cast.

I considered keeping the nested enum and renaming it locally. That would leave two parallel definitions of the same drill levels, the duplication the shared type is meant to remove, so I'm dropping the nested one. For the logging, I'm just swapping the enum member at each call site. I'm not adding a helper that wraps `LogEvent`. Every catch block in this form, and the matching ones in the other forms, repeats the same argument shape, so a mechanical rename keeps the change small and easy to check. The other touched forms need the same treatment. Several error logs move to `iTError`. One form's mode checks move from `FormMode.Unknown` to `FormMode.ReadRecord`: its initial mode, the Escape-cancel test, the F10 save path and the close-confirmation condition. Another compares against `FormInputMode.FourColumn` instead of `Edit`. Those are separate renames; they belong with this one so the whole project compiles together.

On edge cases, the message contents must not change. The `DBLibSqlException` branches still log `ex.InnerException.Message`, and the user still sees the outer message. The general branches still add the inner message only when `InnerException` is not null. The only thing I am changing in these calls is the event-type argument. I also want to check that `iTError` is still treated as an error by whatever reads the log, rather than landing in some other category. I'm assuming that from the name, not from anything I've confirmed.

I'll search the rest of the project for `REventType.Error`, for other nested `DrillPhase` declarations, and for the old `FormMode` and `FormInputMode` member names. Any call site left behind breaks the build.

For tests, a clean build is the first check. Beyond that, I'd force a `DBLibWarning` and a `DBLibSqlException` during load. Each should log once with the error event type and the correct method and class names, and the three controls should end up disabled. A drill-down run from report type through ledger balance to vouchers and back should confirm that `currentPhase` moves through the shared enum's values just as it did before.